Several files under Designer.EarthQuake and related Designer code carry leftover using aliases, such as the BaseStructureLocator alias, System.Windows.Controls, and the Spctrm alias for ZENTEZO.GraphicsOld.Spectrums. Nothing uses them. They clutter the headers and tie these files to old namespaces. Remove them so the files build cleanly against the current libraries.

This file's header imports System.Windows.Controls and declares two aliases: BaseStructureLocator for ZENTEZO.Structures.BaseStructureLocator, and Spctrm for ZENTEZO.GraphicsOld.Spectrums. The body of this file probably uses none of them. That still needs a check before deleting, because a bare BaseStructureLocator reference would resolve through the alias. ZENTEZO.Structures is imported anyway, so such a reference should still bind without the alias. The Spctrm alias is the one that matters most, since it keeps a dependency on the GraphicsOld namespace alive.

I am removing only these three lines and keeping the other imports as they are. Sibling files in the Braces folder and elsewhere get the same cleanup, including the Color and Shape aliases. Some of them also move their TsEarthQuake2007/2018 parameter types to ZENTEZO.Structures.DesingCodes.Ts. Also worth checking: removing System.Windows.Controls could surface an ambiguity, or an unresolved WPF control type, if one is used. A clean build of the project is the real test.